The scene-building code in CampScene uses hard-coded counts that repeat sizes already fixed elsewhere. The journal row loops to 5 over a five-item array. The map's camp arrays are allocated as 4 next to a four-entry list of camp names. The trail loop runs to 3 over a three-element array. If anyone edits one side and not the other, the scene breaks or silently skips entries. The counts should follow their source of truth, and behaviour should stay the same.

Right now the journal row allocates `rowController.items` with five slots and then loops with a literal 5. The map builds `campDots`, `options` and `goToCamp` as arrays of 4 while the loop already walks `camps.Length`. The trail setup makes `dottedLines` of size 3 and loops to a literal 3. All the values agree today, so nothing is broken, but each number appears twice. If a camp is added to `camps` without bumping the 4s, the loop indexes past the end of `campDots`. If a count is lowered, `x` and `y` or the cells are left half-used. I'm tying each loop bound to the array it fills, `rowController.items.Length` and `map.dottedLines.Length`. I'm sizing the camp arrays from `camps.Length`, since that list is what defines the camps.

I'm not pulling the sizes out into named constants. The arrays themselves already carry the length, and that keeps it to one edit point with no new names. The coordinate arrays `x` and `y` still have to match `camps` by hand. I'll leave them as they are, though a length check could come later. The same cleanup is worth doing in the other scene builders, for example the roar frames over `dirs` and the title menus. A check of the built scene should confirm five journal cells, four camp dots and three trails, exactly as before.